The debugging scripts that SqlBuilder.BuildISQL produces for stored procedure calls come out differently depending on the machine's culture. Under a German locale, for example, a decimal is written with a comma and dates change form, so the script can be wrong or fail to run. Parameter values should come out the same on every machine, whatever the current culture.

Right now BuildISQL turns each parameter value into text with plain ToString(). The date branch quotes that text, and the default branch writes it unquoted. The comment there already admits that date text depends on the current culture. The same holds for decimals: 19.99m under de-DE becomes "19,99", which inside an EXEC list reads as two separate tokens. I could patch each case branch with its own formatting call, but that repeats the fix. Instead I'll compute the value text once, before the switch. When the value implements IFormattable, I call ToString(null, CultureInfo.InvariantCulture); otherwise I fall back to ToString(). Both branches then use that string, and the quote doubling stays on the date path. The DateTime output in the invariant culture should match the format the existing test expects, '12/13/2026 00:00:00'.

For the test, I set CurrentCulture to de-DE and restore it in a finally block so no other test is affected. I pass a decimal and a DateTime and check that the script contains 19.99 and '12/01/2026 08:30:00'.